For cash accounts, the trade history view shows the individual transactions but gives no per-asset totals for them. A user who wants to know how much of each currency was deposited, withdrawn, bought, sold, paid in commission or received as rebate has to add up the rows by hand. The history should offer a summaries tab for cash accounts with one row per asset over the loaded rows. Its figures should follow the same counting rules as the asset history, and the tab should stay current as rows load or the history is cleared.

Today AddTransactions filters out null transactions, maps each one through CreateItem, and returns early when nothing is left. Otherwise it appends the items to Items under _itemsLock. The clear path resets _isHistoryUpdatingStopped and empties Items under the same lock, and does nothing more. Nothing aggregates the rows, even though IsCashAccount exists and each row view model already exposes the computed Asset1DecimalValue, Asset2DecimalValue, CashCommissionRounded and RebateDecimalValue. The missing piece is a per-currency rollup that a summaries tab can bind to. That means an ObservableCollection of SummaryTransactionViewModel built from SummaryDataModel instances, and it has to be rebuilt whenever the row set changes.

I'll recompute the totals from scratch over all loaded rows each time instead of adding deltas as batches arrive. Clearing, re-requesting history and account changes all reset Items. A full pass takes a snapshot of the TradeTransactionViewModel rows under _itemsLock and then works outside the lock, which keeps the lock short and the result correct. It is O(n) per batch. That is acceptable for a history page, though it may need a look if batches are very frequent. When the account is not cash, the snapshot is simply an empty list, so the collection clears itself without a separate branch. The early return in AddTransactions has to go, so the summary refresh runs even for an empty batch. The clear path must also refresh so the tab empties along with the grid.

The counting rules need to match the asset history. A Balance transaction with a currency counts as a deposit when its amount is zero or more and a withdrawal when it is negative; the withdrawal is stored as a positive figure. Income rows, rows without a symbol, and rows whose OrderLastFillAmount is not positive are skipped. I write that last check as a negated "greater than zero" so NaN-like or null values also fall out. For a fill, a buy brings the margin currency (Asset 1) and gives the profit currency (Asset 2); a sell is the reverse. Absolute values are used because the row values carry sign.

Commission goes to its own currency when one is set. Otherwise it goes to the asset bought: margin on a buy, profit on a sell. When the commission currency is neither the margin nor the profit currency it is also added to CommissionDelta, since it moves a balance the fill itself doesn't touch. Rebate goes to its currency. Only RebateCurrency is available on the transaction, with no precision field, so its precision comes from Currency.GetDefaultPrecisionByCurrency. The other currencies take precision from the symbol or the transaction, and the format comes from Currency.GetFormatByPrecision.

A SortedDictionary keyed by currency gives a stable alphabetical row order. The tab won't reshuffle between updates, and each currency's model is created lazily the first time that currency appears. Each SummaryTransactionViewModel is marked IsCashAccount and filled through UpdateByModel. I still need to check that UpdateByModel and the SummaryDataModel properties (Deposit, Withdrawal, Bought, Sold, Commission, CommissionDelta, Rebate) exist as I expect. The view's XAML also needs a summaries tab bound to Summaries and probably shown only for cash accounts. One thing to confirm is that AddTransactions and the clear path run on the dispatcher thread, since the ObservableCollection is mutated directly.

Tests should cover the following. A deposit and a withdrawal in one currency produce the right positive totals. A buy and a sell credit Bought and Sold to the correct currencies. Commission with no currency lands on the asset bought. A third-currency commission shows up in both Commission and CommissionDelta. Rebates accumulate in their currency. Net accounts yield an empty collection. Clearing the history empties the summaries. Rows come out in sorted currency order.